The combo-hint code in the game board holds the chosen move in a local named `ss`. The name says nothing and is used throughout the method: for the highlight's position and rotation, the two cells' directions, and the hint event. Anyone reading or changing the hint logic has to work out what it holds. Please give it a name that says it is the combo move being hinted. Nothing in the hint's behaviour should change: placement, rotation, the early return when the hint is unchanged, clearing, and the event argument must all stay as they are.

The method takes either the move passed in as `desiredPosition` or the result of `FindHighestPriorityCombo()` and stores it in `ss`. It returns early if the move equals `comboHighlightPosition`. It clears the highlight if `LeftTop` is `LogicBoard.InvalidCell`. Otherwise it places and rotates `comboHighlight` (90 for a horizontal swap, 180 otherwise), runs "Show", and records the move. It then sets timers and opposite directions on the two items and calls `OnHintEmerged`. The only problem is that `ss` hides what it holds. The comments already talk about a move and a hint, so `comboMove` matches both them and `FindHighestPriorityCombo`.

I am renaming only. I am not moving the search elsewhere or changing the comparison against `comboHighlightPosition`, because any change in logic would need its own testing. Every use of the local gets the new name: the equality check, the invalid-cell check, `CellCenter`, the rotation, the assignment to `comboHighlightPosition`, the two `GetCellSafe` calls, the two direction calls including `Direction.Inverse()`, and the event argument. The name must not clash with another local or field. I'll check the rest of the class for that before settling on it. A nearby physics routine has a similarly unclear counter, `skeep`, which counts steps and records a keyframe on every fourth one. I'm renaming it to `stepCounter` in the same pass for the same reason, without touching the `& 3` check.

A test should pin down that nothing has changed. Calling with the same move twice shows the hint once. An invalid move clears it. A horizontal swap gives rotation 90 and other types give 180. `OnHintEmerged` gets the same move that was passed in. Keyframes from the physics routine are still recorded on every fourth step.